The view model's private backing field for the selected end time is misspelled ("Endt" instead of "End"). This makes it inconsistent with the sibling fields such as the start time field and harder to search for. Correct the spelling without changing the public property's behavior or binding name.

The view model keeps a set of private backing fields for the selection display. Most follow a clean pattern, such as _selectedStartTime and _selectedDurationTime. The end time field, though, is _selectedEndtTime, with a stray "t". The public SelectedEndTime property reads this field, assigns to it, and raises OnPropertyChanged("SelectedEndTime"). So the typo is purely internal: it does not affect bindings, but it breaks the naming pattern and trips up anyone searching for the field.

I am renaming the field to _selectedEndTime and updating the getter and setter that use it. The property name and the notification string stay exactly as they are, so XAML bindings are unaffected. Because the field is private, anything else in this class that touches it would also need updating; I still need to check for that before building. No other files need to change. There is nothing new to test beyond confirming that setting SelectedEndTime still round-trips the value and raises the "SelectedEndTime" notification.